If resetting the focus limits or switching video off fails at the start of a firmware update, the exception escapes before the update's normal failure handling. The Started progress event has already gone out, so listeners and cleanup are left hanging. These failures should end the update as an ordinary error.

Right now the update method raises the Started progress event and sets res to FirmwareResult.Error. It then calls ResetFocusLimits and SendVidOff before it enters the try block. If either call throws, the exception skips whatever the try's handlers and cleanup do. That probably includes the DoFinalClose path that turns video back on after an unsuccessful update. Listeners have seen Started but may never get a terminal state, and video could stay off. I'll move both calls to the top of the try. Since res already starts as Error, a throw there is treated like any other failed update. I could wrap each call in its own handler, but the existing try is already the single failure path, so reusing it avoids duplicating the cleanup.

There is an edge case. If ResetFocusLimits throws before video is ever switched off, cleanup may send a video-on that wasn't needed. That is probably harmless, but DoFinalClose still needs a look to confirm. The other updater needs the same move of ResetFocusLimits into its try, so its RecoverableError result reaches the finally block. A test should make each pre-flash call throw and assert two things: the update ends with a failure result and terminal progress, and video-restore cleanup runs.